The tuple that GenerateAndValidateXmlSchemaAsync returns has element names that do not match what they hold. The validation result is called returnValidateSchema, the signed document is called xml, and the duration is called xmlGenerationTime. Callers then read the values under their own guessed names. The elements should be renamed to say what they are, and every caller should use those names consistently, so the code reads correctly and still builds.

In the base handler, GenerateAndValidateXmlSchemaAsync returns a tuple of a RetornoPadraoClient, an XDocument and a TimeSpan. I am renaming those elements to retornoPadraoClient, envXml and tempoValidacaoSchema. SpeedUpProcessesWorker calls this method twice. It currently reads the elements as clientResult and xDocument, and it also imports Client.HostedServices.ConfigurationOptions, which nothing in this worker appears to need. Once the names change, the worker has to read retornoPadraoClient for the failure check and envXml for the null check that decides whether the second, V1.30 pass runs. Otherwise it still does not compile. I could keep the old names through positional access or a deconstruction, but matching the declared names is clearer and keeps the two calls the same. I will also drop the unused using.

The behaviour stays the same. A non-null result is still logged with the same messages, and a null document still returns early before the second generation. Other callers of this method across the project probably read the old names too, so I still need to find and update each one. A test should pin down the flow. When the first generation yields no document, the second call must not happen. Any failure result returned by either call must be logged.